When a message is sent without going through the attachment data-store path, the window never confirms the send, never clears a resent message's failed flag, and leaves the retry button as it was. Also, after a generic send error the retry button is hidden, so the user cannot retry. Both should work.

Right now the post-send steps sit inside the inner block that awaits `_sendProvider.SendTasksWithAttachmentForDataStore`. These steps are dispatching `OnMessageSent`, calling `_inTrayRepository.ToggleFailedMessage(_originalMessageId)` when `_isResend`, and hiding the retry button. Any successful send that skips that block probably leaves the window waiting and a resent message still marked as failed. The fix is to move those three steps out of the block, so they run once after every send that completes without throwing. They stay inside the try, so a `SendMessageException` or other failure still skips them. I don't want to copy them into each branch, because that would just set up the same drift again.

The later error handler shows the default error message and then calls `SetRetryButtonVisibility(false)`. That is backwards: a failed send should show the retry button, so I'll set it to true. It still resets busy state with `SetIsBusySending(false)`.

Tests should pin down three things. A send on either path raises `OnMessageSent` and hides retry. A resend toggles the failed flag exactly once. A generic failure leaves retry visible and busy cleared.